In the radial charting code, the layout offset helper and its neighbours refer to the styled element type from the numbering namespace through a local alias called ConfigNode. That name hides what the type really is. Anyone reading OffsetCalculator, ChartArea, AxisRenderer or LegendPainter has to look up the alias to learn that a "config node" is a StyledElement. The same class then carries two names across the codebase, which makes searching and review harder. These files should refer to the type by its real name. Chart layout and rendering behaviour must not change at all.

At the top of the namespace block, OffsetCalculator declares a using alias that maps ConfigNode to Dalronia.Numbering.StyledElement. ComputeOffsets takes its layout node under that alias. The locals for the x, y, width and height children, plus the shared valueNode, are typed the same way. The method looks each child up with FindChild. It parses attribute 5856 with double.TryParse using the invariant culture, then adjusts the result by the EdgeMode it read from sibling children. Nothing in that logic is wrong. The only problem is the name: ConfigNode suggests some configuration-specific type when it is just the styled element. ChartArea, AxisRenderer and LegendPainter use the same alias in the same way.

I see two options. One is to drop the alias and import Dalronia.Numbering with a plain using directive. The other is to keep the alias line but name it StyledElement, so it resolves to Dalronia.Numbering.StyledElement. I prefer the second. It touches exactly one line at the top of each file and leaves the other imports unchanged. A namespace-wide import could pull other Dalronia.Numbering types into these files, where they might clash with names already in use. ChartArea, for example, already aliases several types from other namespaces. Keeping an alias that matches the real type name gives the readability gain without that risk. After that, I replace every ConfigNode occurrence: the ComputeOffsets parameter, the locals, ChartArea's node field and its ReadLayout parameter, the `as ConfigNode` casts in CreateParts, the AxisRenderer constructor and its grid, major, min-max, min and max locals, and the LegendPainter field, constructor and ReadVisibility.

This is purely a rename. The alias resolves to the same type as before, so overload resolution, null checks and attribute lookups all behave identically. The comments on ComputeOffsets and LegendPainter stay accurate: a missing layout child still returns the base rectangle, and a failed parse still falls back through TryParse. The file-level alias only applies within its own file. So I need to search the rest of Dalronia.Charting.Radial for any other file that still declares or uses ConfigNode, probably the category and series axis renderers, and rename those too so the naming stays consistent. I also need to confirm that no file ends up with both names or a leftover reference to ConfigNode.

No new behaviour needs testing. The useful check is that the project still compiles. Beyond that, the existing layout tests should keep passing unchanged, such as one where ComputeOffsets gets a null layout node and returns the base values, and one where an Edge-mode width is reduced by x. That confirms the rename changed nothing at run time.